The template wizard form in REPEDIT no longer builds against the current UI library: its message-box calls (the illegal-characters error, the factory-default-name error and the wizard confirmation) still pass the reply as a by-reference argument. The message box now hands its answer back as an output value. These calls need to match that signature so the editor compiles again. The messages and the handling of the user's answer must stay exactly as they are.

Today each of the three message boxes in this form goes through WND_BaseForm.m_pUI.MessageBoxWithParent and passes the reply with `ref`. Elsewhere in REPEDIT the underlying UI_IUI.MessageBoxWithParent is already called with `out result`, and m_pUI is probably the same interface. So these `ref` arguments are what stops the build. The fix is to pass `reply` with `out` at all three sites. Nothing else in the calls changes: title, message id, text, button flags, SEVERITY_FATAL and the parent handle from this.Handle.ToInt32() stay as they are.

I could route the calls through a wrapper that keeps a `ref int` result and forwards it as `out`, and one such overload exists beside the form-handle wrapper. But these sites already call m_pUI directly, and matching the interface is the smaller, clearer step. The `int reply = 0` initializer at the confirmation site is no longer required with `out`, but it does no harm, so I leave it.

One behavioral point matters. The confirmation's outcome depends on `reply`: the change is refused after every OK-only message and when the user picks Cancel. With `out`, the value comes only from the callee, so I want a check that Cancel still arrives as the value this form compares against. The other changed callers, such as the association-removal prompt and the phonetic dialog, use `out` as well, and any remaining `ref` callers still need a look. A test should confirm that the build succeeds, that Cancel on the wizard confirmation still refuses the change, and that the two error messages still return the rejecting results.